The world selection screen's drawing loop is hard to read and its comment is wrong. The two counters that pick a level's button style and its scene/score key have one-letter names, so it is hard to tell which one feeds which lookup. The comment that says which custom styles each world uses gives a formula that does not match how far the style counter advances per world. One increment pair is also split oddly across two lines. Please make this code readable and its comments accurate, with no change to what players see or which scenes load.

The GUI loop draws one screen per world. For each world it draws five level buttons: three in a top row and two offset by half a button in a second row below the middle, with levels 3 and 4 in that row. Two counters drive it. `n` starts at 11 outside the loop and picks the level's artwork from `estilo.customStyles`. `o` is reset to 0 inside each world and builds the scene name "world_<i>_level_<o>" and the "_puntuation" PlayerPrefs key that supplies the score label and the 3000/6000/9000 star overlays. Neither name says what it is, and the two are bumped together after every level, so a reader keeps having to work out which one is which.

The comment above `n` claims world i uses styles 11+4i to 14+4i, with world 2 at 19 to 22. If I count the increments, that is wrong. `n` is bumped after each of the five levels, the last bump just before `GUI.EndGroup`, so it moves five slots per world. World 0 starts at 11, world 1 at 16, world 2 at 21. The accurate statement is a block of five per world, 11+5i to 15+5i, so world 2's block is 21 to 25. The fifth slot in each block is the artwork for level 4. The comment should describe that block, not the four-wide range it claims now.

I'm choosing a plain rename, not restructuring the four copy-pasted blocks into an inner loop. The code suggests a loop: each block differs only in its rect, its unlock key and the score-label height. But the rects are not a simple function of the index, because of the two rows and the half-button shift. The unlock checks also name the previous level with literal keys ("_level_0_puntuation" through "_level_3_puntuation"), not with the counter. Folding all of that into a loop risks changing layout or unlock behaviour, and the goal here is readability with identical output. So `n` becomes `estilo_index`, which matches the `estilo` skin it indexes, and `o` becomes `level`. I'll also fix the stray "n++" with the semicolon that starts the next line, so every bump reads as two clean statements.

The renamed counters have to stay in step with everything they feed. That covers every `customStyles[...]` lookup for a button or a locked-level label, every `Application.LoadLevel` string, every score label and every star check. The comments that mention `<o>` in the scene-name pattern need the new name too. I should check whether the class already has a member called `level`. If it does and anything inside this loop relies on it, the local would shadow it. It probably doesn't, but it is worth a look before settling on the name.

There are edge cases to leave untouched. `estilo_index` is still declared outside the world loop, so it keeps accumulating across worlds. `level` is still reset to 0 inside each world. The fixed indices 31, 32, 33 for stars and 38 for scores stay as they are. A missing PlayerPrefs key still returns 0, so unplayed levels show 0 and no stars. A level still unlocks only when the literal previous-level key reaches 3000.

To verify, I'd check that each world draws the same style indices as before, 11 to 15 for world 0 and 16 to 20 for world 1. Clicking each unlocked button should load "world_<i>_level_<k>" with the right k. Score labels and star counts should read the same keys as before. Locked levels should still show the padlock over their artwork, and the rest of the screen should render exactly as it did.